When a new exact match is added to the translation results, an older cache entry with the same source and target text but a different rank still appears alongside it, so the same match is listed twice. Each match should appear only once, with the new exact match in front.

The code takes the cached matches for the exact match's source segment and filters out entries whose rank differs but whose SourceSegment and TargetSegment are equal to the exact match's. The filter uses ==. If the segment type is a class without an == overload, that compares references. A cached entry built from the same text is probably a different instance, so it never counts as equal, inCache stays empty, and the duplicate survives. TranslationCache is keyed by SourceSegment, which suggests the type defines value equality through Equals and GetHashCode, but I still need to check that.

I'll switch both comparisons to Equals. Adding an operator== overload to the segment type would also work, but it would change behaviour everywhere that type is compared. One edge case is that Equals throws if a cached entry has a null SourceSegment or TargetSegment, where == did not, so I should confirm those are always set. A test should put an entry in the cache with equal content in separate instances and a different rank, add the exact match, and check that it appears exactly once and first.